The image tests for the library's IMAGE tab carry a temporary workaround that resets MapBuilderScreen's private swap-pending flag through reflection before and after each test. The fix for that flag now lives in WipeSwap itself, so the tests should run as plain tests with the workaround gone.

Right now ImageTests implements IDisposable. Its constructor calls Dispose, and Dispose uses Traverse to set MapBuilderScreen's private _swapPending field to false. So the flag is cleared both before and after every test. The comment says why. WipeSwap never cleared _swapPending, which dropped any open or close that came within 3 s of the previous one. Without the reset, these tests, or the next class's, would be refused. The comment also ties the hack to Issue 4, which mends that flag on another branch.

With that fix in WipeSwap, the workaround is dead weight. It also reaches into a private field by name, so it would break silently if the field were renamed. I'm dropping the IDisposable interface, the constructor and Dispose, and leaving the PNG encoder and the test bodies alone. What still needs a look is whether any test in this class or a later class opens and closes the screen in quick succession. If one does, it should now pass without the reset, and that is exactly the behaviour the WipeSwap fix ought to guarantee.